The special decorative status dialog still reads its tags from the general TagType enum: the progress bar, the title, time and item-count texts, the generator image and the close button. Other dialogs, such as language selection and crop status, now read tags from their own scene's tag enum. This dialog should do the same, using the decorative status scene's tag set, so its tags sit with the scene's others. Lookups must still find the same elements. Progress, time and item-count display and close-button handling must behave exactly as before.

Right now this dialog finds its child elements by casting TagType constants to int and passing them to ChildWithTag. It does this for the progress bar, the title text, the remaining-time text, the item-count text and the generator image. HandleButtonAction casts the incoming int to TagType and switches on the close-button constant. The update path looks up the time text, progress bar and item-count text again on every refresh, using the same TagType names. So every tag this scene uses comes from one shared enum rather than from the scene's own tag enum.

The decorative status scene already has its own enum, SCSplDecorativeStatusSceneTags. It holds values such as eSCSplDecorativeStatusSceneDecorativeNameText, eSCSplDecorativeStatusSceneTimeRemainingText and the progress bar base. The other dialogs are moving their lookups onto their per-scene enums, so this file should follow. I'll give the scene enum members with the exact names this file already uses, then switch every reference over. Keeping the names means each call site only changes its enum prefix, and nothing else in the setup or update logic moves.

The main risk is the numeric values, because ChildWithTag matches on the int. Where the scene enum already has an equivalent, the new name should alias it. The progress bar points at eSCSplDecorativeStatusSceneProgressBarBase, the time text at eSCSplDecorativeStatusSceneTimeRemainingText, and the title at eSCSplDecorativeStatusSceneDecorativeNameText. The close button, the item-count text and the generator image have no existing counterpart in that enum, so they get fresh values. Before relying on either group, I still need to compare them against the tags the scene layout actually assigns. If they differ from what the layout expects, the lookups return null, and the SetIsVisible or SetText calls on those results fail at runtime.

Aliased members share a value with existing ones, and C# allows that in an enum. It would only be a problem in a switch with two cases of the same value. HandleButtonAction has a single case for the close button, whose case body just breaks, so that does not arise here. Casting an arbitrary int to the scene enum is also fine: an unknown tag simply matches no case, as it does today with TagType.

The rest of the dialog stays as it is. The bar still starts at zero with no animation and an animated fill rate of 0.002. The item text still starts as "0/" plus the total. The image still gets a two-entry graphics list with the second entry null. The percentage formula and the rounding of the item count are untouched. Separately, I need to check whether anything else still uses the TagType members for this dialog. If the general enum is being trimmed, those references would have to move too.

A test should open the dialog for a generator entity and confirm that each ChildWithTag lookup, under the scene-enum tags, returns a non-null element of the right type. It should also drive one update and check the figures. With a generate time of 600 and 450 remaining, the bar value should be 25, and with 10 items the count text should read "2/10". Finally, passing the close-button tag into HandleButtonAction should run without error, which pins down that the cast and case still line up.